Two things go wrong when syncing with the shop. First, the quick product update sets a product's activity, availability and prices from the stock we hold, but a product's own variant keeps its old quantity. A product that is inactive at zero stock can therefore still show units on its variant. For products with exactly one variant, that variant's stock and availability should follow our stock. Second, the orders file breaks when a payment method name (or a NIP) contains characters such as "&". A name like "Karta & BLIK" should come through intact.

Right now saveProduct sets Active and Available on the shop product from StanDostepnyTowaru, then sets Brutto, Netto and the promotion. Everything else goes back as it was read. That includes Variants, so each variant's Quantity and Available stay at whatever the shop last had. Products in the shop carry their stock on variants, so this stale value is what customers probably see. I will set the variant's Available to the same stock > 0 test used for the product, and its Quantity to the stock as a float. I only do this when Variants is non-null and has exactly one entry. With several variants, one product-level stock figure can't be split among them, so I leave them untouched. A null Variants array also has to be guarded.

The orders export builds XML by string interpolation. Most free-text fields are already wrapped in CDATA, but nip and platnoscNazwa are written raw. The comment above WriteAllText even says so. A payment name containing "&" therefore produces malformed XML, and reading the file back fails or misreads the order. I will wrap both in CDATA like their neighbours, which fits the existing pattern better than escaping two fields by hand. I'll also drop the now-untrue part of the comment. CDATA still can't hold a literal "]]>", but that is unlikely in a payment name or NIP, and the other fields share the same limit.

For tests, the stock scenario already checks that KUB-01 becomes inactive with the right Brutto and that BEZ-ID gets its price. I'll add assertions that KUB-01's single variant ends with Quantity 0 and BEZ-ID's with Quantity 4. That pins down that the variant's stock follows ours both at zero and above zero. Each product's Variants should contain exactly one entry for this to hold.

For orders, I'll register a payment service type 3 named "Karta & BLIK" on the fake server and point order 502 at it instead of type 2. The test then asserts that the saved invoice's PlatnoscNazwa is exactly that string. This proves the ampersand reaches the provider unmangled. The other assertions on the invoice, the custom fields, order 501's price and the last-imported marker stay as they are.